On the income tax B settings page, the income group box has no "設定" (settings) button on the dividend income row. Users therefore cannot open the dividend income dialog from that page. The button should appear on that row and work like the other closing settings buttons.

The page builds the contents of btrGroupBox4 in code. It adds the income, numbers and names control arrays with AddRange, and rows are spaced by ROW_HEIGHT starting from y = 25. The dividend row is the fifth row, so its position is 25 + 4 * ROW_HEIGHT. The ultraButton22 field probably exists already, but it is never configured or added to the group box, so nothing appears on screen. I will give it the closing_set button type, the usual MS UI Gothic 8pt font, OS themes off, a 40×21 size, and x = 101 so it sits beside the row's label. I will add it after the arrays and call BringToFront, so the labels or editors added earlier do not cover it.

The click handler that opens the dividend dialog still needs a look. It may already be wired in the designer partial, or it may need to be attached. A test should find ultraButton22 inside btrGroupBox4, check that it is visible and in front, and check that clicking it opens the dividend dialog.